Two date/time picker UI tests give wrong answers. In the form-mapping test, the picker read back on the second form is compared against the expected date without the time format the test otherwise uses, so the comparison can fail or mislead. Separately, the expected value for the "lastweek" keyword is wrong: it comes out a day early and at the wrong time of day, not seven days ago at the current time. The tests should check what the picker really does, using the same expectations as the other relative keywords.

In the form mapping test, the second picker, looked up by its component ID, gets only `DateControl.Culture` set to the test's `Culture` before the test asserts `DateControl.HasDateTimeValue(expectedDate)`. Its `TimeFormat` is left at whatever the page model defaults to. The test has a `TimeFormat` value in scope, and it probably applies it to the first picker. So the second picker may read and compare time portions in a different format than the one the value was entered with, and the mapping check becomes unreliable. I'll set `dtpOnSecondForm.TimeFormat = TimeFormat` next to the culture, before the assertions. Whether `TimeFormat` belongs on the picker and not on `DateControl` still needs a look at the page model, but the test's own usage points to the picker.

The keyword table builds expected values for relative input. "nextweek" is `DateTime.Today.Add(new TimeSpan(7, hour, minute, second))`, which gives seven days ahead at the current time. "lastweek" mirrors it with `Subtract`, but subtracting a span that contains the time of day also moves the clock backwards from midnight. At 10:30 that yields eight days back at 13:30, not seven days back at 10:30.

Just flipping signs inside a single TimeSpan would be clumsy and easy to misread. The clearer form is `DateTime.Today.AddDays(-7).Add(new TimeSpan(hour, minute, second))`: step back whole days first, then add today's clock time. That matches how "tomorrow" and the other keywords keep the current time of day. At midnight the old formula happened to be right, which may be why the bug slipped through. A test should pin "lastweek" to the date seven days before today with the current hour, minute and second.